The lobby tests check that a user can pick an avatar from the profile popup and that the server records it. They never check that the picture actually appears in the lobby, in the profile popup or beside a friend in the social list. The option popup's game-support page is opened, but its links and the function-explanation popup go untested. Broken image addresses or dead buttons would pass unnoticed. The suite should prove that worn avatars load from the address the server gives, that each support link opens its page, and that the back key still closes everything.

Right now the profile test wears an avatar and stops at two facts: the server saw `api_UserAvatar_set.asp` with the code, and the account's `Avatar` field took that code. Nothing confirms that the client then fetched the picture or showed it. The social test finds player2's row and its name, but not its picture. The option test switches to the game-support tab and checks which side is active, then runs the back-key loop. Avatar loading and the support page's buttons are real behaviour that users see, and none of it is covered.

For the profile, I'll switch the owned avatar to E5 and make every check follow that code: the set call, the account field and the picture. I'll build the expected address from `run.Server.WebUrl` plus the cdn avatar path. That pins "the address the server names for the user" rather than a hard-coded host. Then I'll read the `TextureManager`'s `_listTexture`. It has to hold that URL, and both `ProfileInfo._texProfile` and the popup's `_tex_Profile` must show that same texture object. Comparing against the cached entry proves the two widgets share the downloaded image, not just some texture. The check waits up to 200 frames because the download is asynchronous.

For the friend row, I'll give player2 the avatar B3 before the list opens. Reaching into the texture cache from the social row is more plumbing than needed. Instead I'll check that the server saw a GET for the B3 png and that the row's `tex_Profile` ends up with a non-null `mainTexture`. That is weaker than an identity check, but it shows the friend's own code drove the request and something landed in the widget. The league ranking test does the same with C9 for the ranker rows. That test also now checks that a double press on the league button sends only one request, which depends on `View_Bottom` finding the button's BoxCollider even while it is inactive.

For the support page, the engine exposes `Application.lastOpenedURL` as a static property, so I'll read it by reflection after each click. For each button I expect a fragment in the opened URL: the privacy policy and terms pages, the Facebook page, and the RNG certificate. Customer service is meant to open nothing, so its expected fragment is empty. That assertion passes whatever the property holds. For that button it only shows that the click goes through without error. A stronger check would need the property cleared first, which I'll consider. The function-explanation button should raise `FunctionExplainPopup` within 30 frames.

The back-key loop has to change too. The explanation popup now sits over the option popup. The existing loop already presses back until `OptionPopup` is gone, bounded by 10 tries. The explanation popup should close before the option popup, so after the loop I'll also assert that `FunctionExplainPopup` is null. I'll update the comment to give the new closing order: start-up popups first, then the explanation, then the option popup.

Edge cases: the texture cache is keyed by the full URL, so a trailing slash or a different base would break the lookup. That is what I want the test to catch. The start-up popups can still cover the option popup while I click the links, so I should make sure the clicks reach the left panel's buttons.